The type-lookup fields in PlayerCache have misleading names: the single-byte type is called typeBytes and the byte array is called typeBytesArray. They should read like their siblings (typeFloat/typeFloatArray style), so that a reader of the byte branches in the getter does not confuse the scalar case with the array case.

PlayerCache keeps static System.Type fields for each supported type and compares the requested T against them to pick a parse path. For floats and doubles the pattern is typeDouble/typeDoubleArray. The byte pair breaks that pattern: typeBytes holds typeof(byte), and typeBytesArray holds typeof(byte[]). Behaviour is correct, because the scalar branch uses byte.TryParse and the array branch decodes JSON into byte[]. But "Bytes" suggests a collection, so the names read wrong. This looks like part of a wider naming cleanup, with similar renames probably happening elsewhere.

I rename the fields to typeByte and typeByteArray and update the two comparisons in the getter that refer to them. I leave the type objects and the branch bodies alone, so the parsing does not change. The fields are private statics, so nothing outside this class should break, but a quick search for any other use costs little. No new test is needed beyond confirming that byte and byte[] values still round-trip through the cache.